When the game starts, background music and sound effects are silent until someone sets a volume explicitly. A volume set before the audio controller exists also never reaches its sources. Audio should be audible at full volume by default, and any volume chosen earlier should take effect once the controller comes up.

Today _bgmVolume and _seVolume are static fields that start at 0. The BGMVolume property, per its comment, pushes a value to the source only while an instance is live. Awake creates BGMSource and SESource with AddComponent, but nothing copies the stored volumes onto them. So a value set before the instance exists sits in the static field and is never applied. The 0 default also means that reading BGMVolume reports silence, which likely feeds any settings UI and makes it show muted.

I'll change the defaults to 1. At the end of Awake, after both sources are built, I'll assign _bgmVolume and _seVolume to them. That is simpler than having the setter queue work for a later instance, and I'll update the doc comment to say that a new instance takes the stored volume in Awake. The setters themselves stay as they are. A test should set BGMVolume before the controller is instantiated and check that BGMSource.volume matches after Awake. With nothing set, it should check that both sources come up at 1.